The getter/setter accessors on ProtoEvaluator for context, compiler and printer write through a needless temporary alias of the `@_` pointer. This makes these small methods harder to read and maintain. They should assign directly through `@_`, with behavior unchanged.

Each of CONTEXT, COMPILER and PRINTER currently copies `@_` into a local `ProtoEvaluator* that1` and then assigns the field through that local. Reads already go through `@_` directly. The alias points to the same struct, so it adds nothing but noise and a second name for one object. In PRINTER the alias is declared at the top and used twice: once for the lazy `PrintEngine.@new()` initialisation when `printer` is null, and once when a non-null `newprinter` is supplied.

I'll replace every `that1->field` write with `@_->field` and drop the local declarations. Ordering and semantics stay the same. PRINTER still lazily creates a printer first, captures the current value as the return value, then swaps in the new one. The other two still return the old value and only overwrite when the argument is non-null. No other code needs to change. Existing tests should keep passing, ideally ones that check the old value is returned and the new one is stored, including the null-argument path.